Reading a symbolic link whose target is relative (for example "data") returns a wrong target today. The first four characters are always cut off, as if a device prefix were there. A relative link's target should come back exactly as stored, and a test should cover this.

Right now IsPathSymlinkJunctionPoint decodes the substitute name from the reparse buffer and then always calls Remove(0, prefixIndex), with prefixIndex set to 4. That is correct for absolute targets, which carry the "\??\" prefix. A relative symlink's substitute name has no prefix, so its first four characters get eaten. I'll cut only when the name starts with "\??\" under an ordinal comparison. I won't compute the prefix length some other way, because the prefix is fixed. The ReparseDataBuffer struct also has a problem: it uses the symlink layout with a Flags field, which is wrong for mount points. I'll remove Flags and add sizeof(uint) to the offset only for IoReparseTagSymlink.

The test fixture's Link helper has to become public so the test can create a relative link. I'll create "relative" in the test tree's Root pointing at "data". The test should pin down that the call returns PathSymlinkJunction and that the target is exactly "data".